When saving a program from the program detail dialog fails, the exception currently goes unhandled out of an async void click handler. The user gets no feedback, or the app may crash. The dialog should tell the user the save failed and show an error state rather than silently returning to the main view.

Today SaveProgram_Click wraps the save in try/finally. It sets loading on the dispatcher, reads the selected robot types and awaits ViewModel.SaveProgram. The finally block clears IsLoading and calls ViewModel.ShowMain. There is no catch, and the handler is async void, so any exception from SaveProgram probably reaches the dispatcher's unhandled-exception path. Meanwhile the UI simply flips back to the main view as though nothing happened.

I'll catch the exception and only record a flag inside the catch. The finally still does its cleanup. After the try block, if the flag is set, I set errorText.Text to "Error saving program" and call ViewModel.ShowError. Doing this after the finally matters: if the error view were shown inside the catch, the finally's ShowMain would immediately overwrite it. A test should make SaveProgram throw and assert that IsLoading ends false, the error view is shown and the message text matches. A successful save should still end on the main view with no error.